Many wrapper classes in the Autodesk.Max.Wrappers layer derive from BaseInterface and still carry their own copies of the base-interface members. In IRadiosityEffectExtension, imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and others, these copies are Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy is a `virtual` member that hides the inherited one and routes through a class-specific native entry point. The wrappers should rely on the inherited BaseInterface behaviour instead. That cuts boilerplate, gives one consistent path for these calls, and leaves each class exposing only the members specific to it.

Today IRadiosityEffectExtension derives from Wrappers.BaseInterface. After its own method, IsInterestedInChannels, it declares nine more members. Each one is a thin shim: a call such as NativeMethods.IRadiosityEffectExtension_get_Id(this.unmanaged()), sometimes with the result wrapped in a new Interface_ID or BaseInterface, or with a callback converted through InterfaceNotifyCallback.__ConvertToUnmanaged. They are declared `virtual`, not `override`, so they hide the same-named members that BaseInterface probably already provides. Which body runs then depends on the static type at the call site. That is confusing, and it is repeated almost word for word in imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and other classes.

I plan to delete the nine members from each of these classes and let the inherited ones serve. The other option would be to turn each copy into an `override`. That keeps the per-class native entry points alive for no gain. The bodies differ only in the NativeMethods prefix, and the underlying unmanaged pointer is the same object. I still need to confirm that BaseInterface's own versions go through its own natives on this.unmanaged() and behave the same way.

There are edge cases to check. If BaseInterface does not declare one of these members, for example the AcquireInterface property or CloneInterface taking an IntPtr, then deleting it here removes it from the class's public surface. Callers would then break. I need to compare the signatures member by member. It is also worth searching for any subclass that overrides these members on the derived class, because that override would lose its target. The class-specific NativeMethods declarations, such as IRadiosityEffectExtension_get_Id and IRadiosityEffectExtension_GetInterface, probably become unused. Any native exports behind them probably do too. They should be reviewed and trimmed together with the wrapper classes.

A test should wrap a known native instance in one of these classes. It should check that Id, LifetimeControl and GetInterface return the same results whether the object is reached as the concrete wrapper or as BaseInterface. It should also check that registering and then unregistering a notify callback works the same way through both.